Changing the harmonic limit in the EN50160 configuration page currently throws away the user's custom harmonic voltage values. The trimmed list is always rebuilt from fresh LV defaults, even when the MV or HV profile was chosen. The same reset also fires when the page loads or the report type changes and the code sets the combo itself. Changing the limit should keep the custom values for orders the user already has. Any other orders should come from the profile last chosen. The list should be rebuilt only when the user actually picks a new limit.

Right now cmbHarmoniclimit_SelectedIndexChanged is wired to SelectedIndexChanged. So it runs whenever the selected index moves, including when code sets the combo during page load or a report type change. Each time, it builds templist1 from copies of FObjListHarmonicRecordLV via HarmonicVoltage.Copy, and it never looks at FObjListHarmonicRecordCustom. This causes two losses. Anything the user typed into the custom list is replaced by LV defaults. And a user on MV or HV gets LV numbers for every order.

I'll subscribe the same handler to SelectionChangeCommitted instead, which fires on the user's choice. That way the selections made in code no longer trigger the rebuild, and I don't need a suppress flag around every programmatic assignment. Inside the handler, the base profile follows tempcount. It is 1 for MV and 2 for HV, and anything else falls back to LV. tempcount is probably set where the profile buttons are handled, and I still need to confirm that. For each record in that profile, I take the custom record with the same Harmonic_Order if one exists. Otherwise I take a fresh copy. The custom records go in by reference rather than as copies. That is probably fine if the trimmed list replaces the custom list, but I should check what the rest of the handler does with templist1.

One edge case is a null FObjListHarmonicRecordCustom. FirstOrDefault would throw there, and the try block would swallow it, so I need to check whether the list is always initialised. Tests should pin down several things. Setting SelectedIndex in code must leave the custom list alone. A user choice must keep the custom values for orders that are already present. New orders must take MV values when tempcount is 1, HV values when it is 2, and LV values otherwise.